Opening a .dat file that holds something other than a device backup now throws a SerializationException. Before the binder existed, such a file simply read as no backup. It should read that way again. None of the file's foreign objects should ever be built, and nothing should throw.

HdlDeviceBackupBinder's BindToType hands back a known type when the type name matches. For any other name it throws a SerializationException saying "Not a device backup". That throw escapes from RestoreDevice.ReadBackupFile. It is a behaviour change from the days when a file of another kind just came out as no backup, and callers that expect null, such as the import page, probably don't handle it. I could catch the exception in ReadBackupFile. Instead I'd rather the binder never fail. It can return a private NotABackup type that implements ISerializable, whose constructor takes nothing from the SerializationInfo and whose GetObjectData writes nothing. The formatter then builds only that harmless placeholder, and ReadBackupFile should return null when what it reads isn't a backup list. I still need to check that ReadBackupFile does this.

The existing test should change from expecting a throw to expecting null. It should also pin down that no foreign object is built. A serializable class with an [OnDeserialized] hook that sets a static flag works for this, stored in a List<object> next to a string. The test asserts the flag stays false. The import-page test in the other file should reuse the same class and make the same check.